The challenge tests set up their HUD by hand. They build a sound manager, an audio manager, a GUIScript whose inspector references point at blank child objects, a loose mini-mission label and a separate set of "menu leftovers". None of it matches what the game actually loads. The level scenes are now built by shared scene builders that the start and the level tests already go through. The challenge tests should get their HUD the same way, from the real start and title and the level's own GUI. That way they exercise the objects the game really has and cannot drift from them.

ChallengeKit.Hud currently creates a SoundManager and an AudioManager with PlayOnStartup turned off, wakes TheGameBehaviour, and builds a GUIScript through Make. Make creates a hidden object, fills its references with LevelKit.Wire and then activates it. Hud also drops a bare "MiniMissionGUILabel" UILabel into the scene. MenuLeftovers adds, separately, a "Menu" group button message, a SpeechBubble and a SkipButton, standing in for what the menus leave under the additively loaded level. All of these are guesses at the scene. LevelKit is becoming a thin lookup over the Scenes builders, and the scene objects and wiring now live in partial Scenes files. Both Make and MenuLeftovers lean on a wiring helper and on leftovers that the builders now cover properly.

I want Hud to go through the same path as the game. It first records the current world name and level number from WorldManager. It then points Host.OnLoadLevel at Scenes.Build, so that a level load from the game builds the named scene. Next it runs Scenes.BuildStart and steps the host three frames so the title comes up. That brings in sound, music, voice and the speech bubble the way the start really produces them. The title rebuilds the challenges, so the previously armed challenges are lost. For that reason Hud calls Level(world, level_number) again to re-arm them. After that it creates an inactive "TheLevel" with Scenes.Obj, builds the level GUI under it with Scenes.BuildLevelGUI, activates it, wakes TheGameBehaviour and steps once.

I considered calling the full level builder. I chose only the GUI under a bare TheLevel because the challenge tests need the HUD that shows challenges and not the whole player rig and generator. Building the inactive root first and activating it afterwards keeps the GUI's Awake after its references are in place, just as Make used to do. One edge case is that Hud must be called after Level, since it reads WorldManager.CurrentWorld and CurrentLevel. Callers of Make and MenuLeftovers have to be moved off them. I still need to check the tutorial and end-screen tests that used these helpers.

A test should pin down that after Hud the picked level's challenges are still active, not reset by the title. It should also check that the GUI shows them, and that catch events handed to aliens still reach the challenges.